Ad callbacks in the advert module sometimes never fire. A placement id such as "012" goes to the platform as the number 12, and the reply carries "12". The callback was stored under "012", so the lookup misses and the game never hears back about create or show results.

Separately, passing the same adInfo object to show or remove a second time fails, because "placementId" is already present on it.

Callbacks should be found for any numeric placement id, and callers should be able to reuse their adInfo objects across calls.

When a reply arrives, the module reads "placementId" from the reply, turns it to text and looks it up in _adVertList. The create path stores the callback under the caller's raw adunitId string. The show path does the same in _adVertResultList. The request itself carries int.Parse(adunitId), so any id with leading zeros, or any other form that does not round-trip through an int, is keyed differently from what comes back. The simplest fix is to normalise on the storing side: keep callbacks under int.Parse(adunitId).ToString(). That way the key matches exactly what the platform echoes. I could instead try to recover the caller's original string from the reply, but the reply only has the number, so that information is already lost. Normalising at store time is the only consistent option.

The show method writes into the caller's adInfo with Add, which fails when the key already exists. Remove has the same problem. Switching both to the indexer makes the write overwrite the old value, so reuse works. Remove still sends the id as a string, unlike create and show. I'll leave that as is and keep the comment noting it, since I don't know what the platform expects there. A non-numeric adunitId now makes int.Parse throw when the callback is stored in create. Show already parsed the id before, so nothing changes there. This is probably acceptable given the request already requires a number, but the callers still need a look.

Tests should pin down a few things. First, "012" registered via create and show is found when a reply says 12. Second, a plain id like "12" still works. Third, calling show or remove twice with the same adInfo does not throw and sends the latest id.